The editor's text selection no longer exposes its two ends under the names the page canvas uses, so the canvas stops compiling. Both the blue selection highlight drawn on the page and the selection's bounding rectangle must keep working, covering exactly the selected text across every frame on the page.

The page canvas reads the active edit's selection in two places. The painting path asks `edit.Target.SelectionBoxes` for boxes between `edit.Selection.Lo` and `edit.Selection.Hi`. It keeps only the frames that `Normalizer.Flatten(Everything(page))` puts on this page, and fills each box, rotated with its frame, in the translucent blue paint. The second path collects the same boxes for the live page, converts each with `ToDip`, and builds an optional `Rect` around the selection. The selection type now gives its ends as `a` and `b`, so `Lo` and `Hi` no longer resolve. I could put `Lo`/`Hi` back as aliases on the selection, but that leaves two names for one thing. It is simpler to have both callers read `a` and `b` directly.

One thing I still need to check is ordering. The old names suggest an ordered low/high pair. If `a` and `b` can arrive in either order, for example anchor and caret after a backward selection, then `SelectionBoxes` must cope with a reversed range. Otherwise the highlight vanishes. A headless test should select backwards and with Ctrl+A, then assert that the highlight is drawn and the bounding rectangle is non-null.